FormTextLoader still refers to the GUI subject node as LASLife.GUI.GUISubjectNode. That type now lives under the GUISubject namespace, so the form no longer builds against it. The form needs to use the node where it actually lives, with unchanged behaviour.

FormTextLoader holds its m_GUISubject field typed as LASLife.GUI.GUISubjectNode. In its constructor it fetches the singleton through LASLife.GUI.GUISubjectNode.Instance, then creates its observer through SubjectManager. The node class has been relocated into the GUISubject namespace. Other places that used it are being repointed to GUISubject.GUISubjectNode: ModuleSetupQuality, the GUISubject.Commands handlers, and the LASLife.Commands progress entries. This form still names the old location, so it probably fails to compile.

I'll fully qualify both the field type and the Instance access as GUISubject.GUISubjectNode. I could add a using GUISubject directive, as ModuleSetupQuality does. But the form sits in LASLife.Forms, and a bare GUISubjectNode could still resolve ambiguously while any stale LASLife.GUI reference remains. Spelling out the namespace avoids that and keeps the edit to two lines. Nothing about the observer or the folder handling changes. The check that matters is that the form builds and m_GUISubject gets the same singleton that the other modules use.